The "Bloco C700 Detalhe" menu item does not show the C700/C790 detail at all. It opens the Bloco C information form, which is already reachable from its own menu. There is no screen where the detail rows kept by the ICMS 115 generation can be checked. Those rows are stored per month, UF, CFOP, item file and key. The menu should list them the way the C700 configuration screen lists the header rows, filtered by month/year or showing all months, with a row count. This lets users verify what feeds the C790 records.

Right now `BlocoC700DetalheToolStripMenuItem_Click` in `frmPrincipal` creates a `FrmDadosICMS_IP_BlocoC190` and shows it. The comment there says the detail is shown "with its header" by the Bloco C information form. The UI test theory agrees: it maps `BlocoC700DetalheToolStripMenuItem` to `FrmDadosICMS_IP_BlocoC190`. So the menu is a second door into a form that `InformaçõesBlocoCToolStripMenuItem` already opens, and no screen lists `config_bloco_c700_det`.

`FrmConfigBlocoC700` already does almost everything a detail listing needs. It has `txtMesAno`, the month/all radio buttons, `btBuscar`, `lblTotal` and `dgvBlocoC700`. Its search builds `SELECT * FROM config_bloco_c700`, adds `where ano_mes = ...` in MES_ANO mode and orders by `ano_mes`. I could write a separate detail form, but that would copy the filter, the MM/YYYY conversion and the count. I'd rather give `FrmConfigBlocoC700` a constructor flag, `New(detalhe As Boolean)`, defaulting to False so the header menu keeps its behaviour.

In detail mode the form points the query at `config_bloco_c700_det` and orders by `ano_mes, uf, cfop`. It replaces the grid columns with the detail fields:
- a hidden `ano_mes`
- Mês/Ano, UF and CFOP
- aliquota and the value columns, formatted N2
- observation code, item file name and chave

The header-only parts are hidden: `ToolStripButton1`, the `gbDetalhe` panel (the window is cut to its top) and the double-click handler that fills that panel. The row loop branches: the date formatting belongs to the header, and the detail branch adds the detail fields straight from the recordset. The menu handler then becomes `New FrmConfigBlocoC700(True)`, and its comment changes to match.

Edge cases. A NULL `valor_icms` has to show as an empty cell, not zero or an error. Adding the DBNull straight into an N2 column should format as empty, but the test must confirm it. The ordering must be stable within a month, so CFOP 5253 comes before 5258 for the same UF. The N2 format follows the current culture, so the expected "1.234,50" assumes the test runs under the Brazilian locale the other tests already rely on. I need to check that the detail table's observation column really is `id_obervacao` as spelled, because a wrong field name would only fail at run time.

The theory row for the detail menu has to go, since the menu no longer opens that form. The new test seeds two rows in 11/2099 and one in 12/2099 under a dedicated item name, opens the menu, searches 112099 and checks:
- two rows and `lblTotal` "2"
- the first row's formatted cells: month, UF, CFOP 5253, "1.234,50", the empty ICMS, the item file and the key
- after switching to `rbTodos`, a row with the December key appears

Cleanup deletes by the item name in a Finally block.

Losing the theory row leaves the Bloco C information form without any route in the tests, so I want to cover it through its own menu instead. One test sets `empresa.fiscal.rio` to "S" and restores the previous value afterwards. It seeds an October 2099 entry with a taxed item and an exempt item, imports and clicks the invoice. It then checks that every C190 row has CST "090", that there is one C195 with code "000001" whose text ends with the formatted invoice total, and one C197 for material 7 with value 250 and ICMS 30.

A second test seeds billing invoices and service entries around September 2099 and checks the C500 grid for that month. Only the RJ billing invoice of the month appears, with model "06" and the account from its class with the dots stripped. Both service entries appear, with model "06" without a key and "66" with one, and the ICMS is shown on the last. The invoices of the other month and the other state must not appear.